Several documented behaviours have no automated check. These are: mixed line endings being unified on load; document templates marked %NEWDOC% opening in a fresh tab around the selection; backup copies made before saving; encoding, byte-order-mark, line-end and binary detection when loading; and copy/cut-and-append leaving the clipboard alone when nothing is selected. Regressions in any of these would go unnoticed. The UI test suite should cover each of them. Its exit helper also needs to cope with different sequences of closing questions, because scenarios now end with unsaved documents as well as several open tabs.

The exit helper in the test class clicks mnuFileExit, answers Yes once and waits for the main form to be disposed. That single answer fits the current tests, where the only prompt is the warning about several open documents. Two of the new scenarios end differently. The template scenario leaves three tabs open, and the one filled from the %NEWDOC% template is changed, so after the several-documents warning a save-changes question follows. The clipboard scenario has one changed document, so only the save question appears. I'll let the helper take the answers as a params array and give them in order. The existing callers then pass Yes explicitly. Writing a separate helper for each combination would duplicate the click-and-wait logic for no gain.

For line endings, I'll widen the opening file in the first test so it mixes CRLF and a bare LF. I'll assert that the editor shows CRLF throughout, since the first ending found should win. For templates, I'll write a second file, named without an extension, next to the existing Letter.txt. It holds %NEWDOC% and %SELECT% around markup. I'll check that it appears under mnuFileNew, and that HlpMain.InsertTemplate returns true and yields a third tab containing "<b></b>" with the caret at 3, where the empty selection sat. The finally block has to delete both template files. Otherwise a leftover Memo would show up in other runs.

For backups, I'll switch on Settings.Backup with ReplaceExt and the "bak" extension, type into the document and save. The first save is followed by a question answered Yes. After that the file should read "new old" and b.bak should hold "old". Then I'll turn off ReplaceExt so the copy name becomes the file name plus ".bak", and set DontAsk. I'll pre-create that copy, save, and answer No when asked about it. The file must still be saved while the old copy keeps "keep". I'll reset Backup.Active at the end, because Settings are probably shared between tests.

LoadFile deserves a direct, non-UI check across byte patterns. These are a UTF-8 BOM with CRLF, a UTF-16LE BOM with LF, a UTF-16BE BOM with CR, BOM-less UTF-16LE and BOM-less UTF-8 (with the auto-detection settings on), and finally data with NUL bytes once auto-detection is off, which should be flagged binary with the default encoding. A compact string of FileEncodingOrig, ByteOrderMaskOrig, LineEndingOrig and IsBinary keeps each case to one line. The binary text seems to carry a placeholder character for NUL. That is why the text comparison strips "！". Saving "a！\né" back through SaveFile should reproduce the first five bytes of the source, NUL included. I'll also pin that a missing file returns -1 with null text. WarnOnBinaryFiles is off so no dialog blocks this.

For copy-and-append, I'll seed the clipboard with "one " and select "two", then use mnuEditCopyAdd and wait for "one two". With the selection collapsed, mnuEditCutAdd should change neither the clipboard nor the text. Since nothing observable changes, I'll run an empty Ui call to drain the message queue before asserting. Otherwise the assertion could pass before the command has even run.

The edge cases I care about are these: which backup name is used with and without ReplaceExt, an existing copy being kept on No, and the BOM-less detections depending on settings. Together these tests should pin the answer order at exit and each detected property. Nothing outside the test file needs changing, though Settings left modified between tests still deserve a look.